Custom categories and symbols created in the admin panel misbehave. After something is removed, a new item can get an id that is still in use, because ids come from the item count. Their pictures are also not saved where the rest of the app looks for them, so cards show the wrong image. For example, a printed custom card can keep the picture of the built-in card printed before it. New items need unique ids and pictures of their own that display and print correctly.

In `UIPanelAdminCreateCategory` the id comes from `"cat" + (GetCategoriesCount() + 1)`. Once a category is removed, the count falls and the next id can equal one that still exists, such as `cat4` while `cat4` is held. The simplest fix is to keep the count as the starting point and then step forward while `GetCategoryById` still returns something. That skips ids in use without rescanning every id. The symbol panel has the same fault with its `"c"` ids, so I fix both the same way. A test should remove an item and create two more, then check that the ids come out as `cat4, cat5` and `c7, c8`.

`SaveCategory` currently writes a JPG into a `custom` folder it builds by hand and never sets `Image1` or `Image2`. Nothing that looks images up by those fields can find it. Instead, I set both fields to `Border`, encode to PNG, and write to `DrawingService.GetCustomPicturePath(Border, true)`, which probably creates the folder. The printer must stop skipping the mask sprite for custom symbols. A print test should then show the custom card in red after a green built-in card.